The analytics exports build their output folder and file paths, and the "files saved to folder" messages, from today's date as year_month_day. The unqualified day-of-month call in these expressions is probably no longer resolving reliably to the Visual Basic date function, most likely because another project symbol named `Day` shadows it. That can break the build or put the wrong value into the folder name. The day part must again be today's day of the month, everywhere it is used. Otherwise the folder-creation routine and the export routines could disagree, and reports would be saved to, or reported as saved in, the wrong place.

Export routines in L_Аналитика build their target directory as a base path (`path`, `strArchivePath` or `curr_dir`) & "\Выходные_документы\" & Year(Now) & "_" & Month(Now) & "_" & Day(Now). The same date expression appears in the Местоположение and РеестрЛесопользователей exports, in the shared helpers L_СозданиеПапки_ПодПапки and L_СозданиеПапки, and in Выгрузить_Excel. The folder is created by L_СозданиеПапки_ПодПапки. Each export then recomputes the same string to delete an old workbook, call SaveAs, and show the MsgBox with the save location. Correctness depends on every copy of that expression producing the same text.

`Year` and `Month` are left alone, so the trouble is specific to `Day`. My guess is that something in scope, such as an enum member, property or type named `Day`, now wins name resolution over the Microsoft.VisualBasic function. Then `Day(Now)` either fails to compile or binds to something other than the day of the month. I could rename the conflicting symbol, or add an import alias. But I don't want to disturb whatever owns that name, and an alias would be a second convention for readers to learn. Fully qualifying the call as `DateAndTime.Day(Now)` is local and unambiguous, and it touches only the date expressions.

The important edge case is consistency. If I qualify the call in only some places, the folder that L_СозданиеПапки_ПодПапки creates could differ from the path an export deletes from or saves to. So every occurrence has to change together, in this file and in the sibling partial-module files and helpers. That includes both the `Now` and `Now()` spellings, the Kill/SaveAs/MsgBox triplet in Выгрузить_Excel, and the `dateobtain`/`STRDAt` strings. I'll grep the whole project for any remaining bare `Day(` uses as well. The formatting stays as it is: month and day are not zero-padded, which several comments here already note.

For a test, I want the project to compile cleanly. On a date with a single-digit month and day, the folder created by L_СозданиеПапки_ПодПапки should have exactly the name each export writes into, for example a year followed by a one-digit month and a one-digit day. The confirmation message should quote that same folder.